The script command `drag` should work on board cells as well as on items, so a skill can be aimed the way a player aims it. One edge case needs cover: the targeted gem is smashed before the touch is released. The skill should still be cast and charged.

Today this test aims the selected skill through Commands.Drag with a list of cells. That call bypasses the text command that Play.Run parses. Other suites now drive their drags through that text path, such as `drag ITEM SURFACE`, and the board tests check that it refuses cells off the board. So the skill test should aim through it too. The first use on the frozen cell 3,2 already costs 4 mana. I want a second use, on a plain T_MONEY gem at 3,3, to cost another 4, leaving mana - 8.

The awkward case is timing. The plain gem is probably smashed while the drag is still held. The release then lands on a cell whose gem has gone, and it must not lose the cast or throw. The test should pin down three things: the command's reply contains "dragged 3,3", mana drops to mana - 8 after half a second, and the later steps that select skill 2 and settle the floor still pass.